Templates do not round-trip cleanly for quantities that have no formula. An item's or assembly component's second quantity is often left empty, yet importing a template still gives it a unit, and exporting writes a unit name and a quantity type for it as if it measured something. The length unit written for area and similar items also does not seem to use the name the template field expects. A quantity without a formula should have no unit in the project and should export as blank, so that exporting a template and importing it again gives back the same thing.

When a template is imported, SetUnit converts the unit name from the template with UOMStringConverter.ConvertStringToUOM. If the core does not recognise the name, it falls back to processor.DefaultUnit(quantity.DefaultFormula). It never checks whether the quantity has a formula at all. For an empty quantity the template name is usually blank or unknown, so the quantity still ends up with whatever DefaultUnit returns for an empty formula. Probably that is some fixed default rather than "no unit". The project then holds a unit on a quantity that measures nothing.

Export has the matching problem. SendItem and the component loop write ConvertUOMToTemplateString(quantity.UOM) whatever the formula is, so an empty Quantity2 exports a real unit name. QuantityType takes only a UnitOfMeasurement. It works out the unit type by turning the unit into a string with UnitType.Unknown and parsing that string back, which is indirect and could misread a unit. So an empty quantity also gets a Length, Area or similar type written out. Between them, import and export invent a unit and a type that the template never had.

My fix treats "no formula" as "no unit" at both ends. In SetUnit, when quantity.DefaultFormula is empty, the unit becomes UnitOfMeasurement.UOMUnknown. Otherwise I keep the existing order: the template's unit if it is known, else the formula's default. On export I add a small Unit(IQuantity) helper that returns an empty string when Formula is empty and the template string of the UOM when it is not. I use it for both component units and both item quantity units. QuantityType now takes the IQuantity and reads quantity.UnitType directly instead of the string round trip, forcing UnitType.Unknown when there is no formula so the switch falls through to "none". I could have changed each call site inline, but four export fields and a type all need the same check, and one helper keeps them consistent. Fixing only import or only export would leave the round trip broken.

The length field for area-type items currently uses ConvertUOMToTemplateString on the processor's default length unit. I switch it to ConvertUOMToString with UnitType.Length and Quantifier.None. The intent is for that field to carry the plain length unit name rather than the template form of the unit. I still need to check against the importer and the test data that this is the form it reads back. Time units stay as they are.

For edge cases: import checks DefaultFormula and export checks Formula. That is deliberate, since on import the formula is what the template set up and on export it is what the user has now. If a user clears a formula, the stored UOM may still hold a value, and export will correctly write it blank. A quantity with a formula and an unrecognised template unit still gets the formula's default, as before. I should confirm that UOMUnknown is acceptable wherever quantities are shown or totalled, and that ConvertUOMToTemplateString is not used elsewhere for empty quantities.

Tests should pin down the round trip. Import the "Walls and floors" template from the test data and check that items or components whose second quantity has no formula come in with UOMUnknown, while quantities with a formula keep their named or default unit. Export that project and check the empty quantity's unit and type fields are blank. Check the length field holds the expected unit name, and that re-importing the export yields the same units. The new file-rule tests covering the names of units in templates are the natural place for these checks.